The Cancel button on the auto-query interval dialog (AutoQueryInterval) is stored in a field called updnSeconds. That name reads like a numeric up-down for seconds, which sits oddly next to the real updnMinutes up-down. A doc comment currently has to explain that "updnSeconds is the Cancel button". The field should be renamed so its name says what it is, and the control's Name property should change with it. The dialog's layout, its Cancel behaviour and its result must stay exactly the same. This matters because anyone reading or extending the form is likely to be misled into thinking a seconds selector exists.

Right now the form declares a Button field named updnSeconds. It gets a short doc comment saying it is really the Cancel button: it is wired to Cancel_Button_Click and assigned as the form's CancelButton. In InitializeComponent it is constructed and placed in column 1, row 0 of TableLayoutPanel1 next to OK_Button. It gets DialogResult.Cancel, location (76, 3), size 67×23, TabIndex 1, text "Cancel" and Name "updnSeconds". The form then sets CancelButton = updnSeconds. The only other up-down-style name on the form is updnMinutes, a NumericUpDown. So the "updn" prefix on a button is actively misleading, and the comment exists only to make up for a bad name.

The fix is a straight rename to Cancel_Button. That matches the existing OK_Button field and the Cancel_Button_Click handler it already uses, so button and handler names line up. The designer comment header, the Name string and every reference in InitializeComponent change with it: the constructor call, the Controls.Add into the table layout, the property assignments, the Click subscription and the CancelButton assignment. Once the name explains itself, the doc comment is no longer needed and goes away.

I considered keeping the field name and only fixing the comment, or adding a seconds control so the name became true. The first leaves the confusion in code that reads the field. The second adds behaviour nobody asked for. Renaming is the smallest change that removes the trap.

Every property value stays the same apart from Name, so layout, tab order, the DialogResult and Escape-key handling through CancelButton should be unaffected. The field is internal, though, so other code in the same assembly could refer to updnSeconds. I still want to search the project for any remaining updnSeconds references, including designer-adjacent resource files. Changing the Name string could also matter if something looks controls up by name, for example Controls.Find("updnSeconds") or saved settings keyed on control names. That probably doesn't happen here, but it needs a quick look.

A test, or at least a manual check, should pin down that the dialog still returns DialogResult.Cancel when Cancel is clicked or Escape is pressed. It should also confirm that the form's CancelButton is the button in column 1 of the table layout with the text "Cancel", and that OK still behaves as the AcceptButton. If there are UI tests that locate controls by Name, they should look for "Cancel_Button" from now on.